The test comments in the Program.Tests suite start with tracker and checklist tags such as "Issue 128:", "Issue 133:", "Issue 142:" and "B4:", and sometimes end with a reference like "(issue 129)". These tags do not explain the test. They point to numbering that a reader of the code may not have or understand. The comments should describe only the behaviour each test checks: the menu path, the device, the values and the expected outcome. That way each test's intent can be read from the text alone.

In the sensor condition test class, the class comment and the comments above several [Fact] methods begin with "Issue 128:", "Issue 133:", "Issue 142:" or "B4:". Each tag is followed by a plain description, for example "Edit > Functions > Condition > New: a Sensor zone row on the thermostat "Temp17" lists its properties…". Apart from the tag, the description already carries the whole meaning. The prefixes only link to outside numbering, and they make sentences start with a label instead of the behaviour.

My plan is to remove the prefix and keep the rest of the sentence word for word. In the class comment, the text after the tag starts lower case ("a Condition function's row…"), so it needs a capital "A" once it opens the sentence. The lines that start with "Edit >" need no change in case. I won't rewrite any wording, because the descriptions of menus, sensor names like "Vocht17" and "Licht19", and values like "> 250" or 21.5 °C are what make the tests understandable. I'm also not putting the numbers somewhere else, such as a trait attribute, since the aim is comments that stand on their own.

The same cleanup applies to the other test classes: the condition, ventilation, air-quality/power-sensor, pulse-input, dimmer-binding, if-then-else and thermostat-preset tests. That includes inline references such as "(issue 129)" and combined tags like "B3/C1:" or "B4 with the condition…", which becomes "With the condition…". Only comments change, so test names, bodies and behaviour stay the same, and the suite should build and pass exactly as it does now. Before finishing, I'll search the test project for leftover "Issue " or "B3"/"B4" tags.